The permission constants for owner, group and guest read/write are meant to be Unix mode bits, but they are written as decimal 400, 200, 40 and 20. When combined with OR they share bits, so individual permissions cannot be told apart. Each should be its own bit.

Right now OwnerRead is 400, OwnerWrite 200, GroupRead 40 and GroupWrite 20. These are plain decimal ints, not octal, and C# has no octal literal. Decimal 400 is 256+128+16 and 200 is 128+64+8, so they share the 128 bit. 40 (32+8) shares 8 with 200, and 20 (16+4) shares 16 with 400 and 4 with GuestRead. The OR combination the class relies on, including Basic, ends up with overlapping flags, and a mask test for one permission can match another. The fix is to write the real values of octal 400, 200, 40 and 20 in decimal: 256, 128, 32 and 16. GuestRead 4 and GuestWrite 2 are already correct. The header comment should state the octal meaning and that Basic comes to octal 640, which is 416.

Any permission integers already stored or exchanged with the old constants now decode differently. Callers and persisted data still need a look, and the other files in this change probably cover part of that. A test should check that the six constants are distinct single bits with no overlap, that Basic equals 416, and that each flag can be tested on its own in a combined value.